The camera command code reads poorly. In the get-property, get-property-desc, transcode-progress and Wi-Fi data commands, locals carry unclear or misspelled names such as `num`, `value`, `pd`, `dInfo`, `opParent`, `works`, `Eds_uint_TypeArray` and `trancodeProgressInfo`. Some values are boxed by hand or initialised only to be overwritten. The Wi-Fi data fields do not follow the `m` prefix used by the other members. I want these commands tidied so their intent is obvious at a glance. Their behaviour, public properties and error codes must stay exactly the same, because callers depend on them.

The get-property command works like this. When it sees `EDSDK.PropID_Unknown`, it assigns `EOSError.UNKNOWNERROR` to `error` and then returns `error`. For everything else it reads each data type into a loosely named local and stores the result through `this.mCamera.setProperty`, usually with an explicit `(object)` cast. In the custom-function branch, `num` is `dataSize/4` and `value` is a pre-sized `int[]` that the SDK's out parameter replaces anyway. The desc command allocates `new EDSDK.EdsPropertyDesc()` before passing it as `out pd`. The transcode-progress command likewise news up a `TranscodeProgress` that is overwritten from `container.Object`. None of this is wrong, but the names hide what each value is. `works` is really a pointer to the 4-byte size the SDK fills in, and `trancodeProgressInfo` is misspelled.

My plan is renaming and removing redundancy, nothing more. I'll use `elementCount` and `cfnValues` for the CFn read, `uintArray` for the array read, `propertyDesc`, `progressInfo`, `itemInfo`, `parentRef` and `dataSizePtr`. The WFT field becomes `mWftData` to match `mNumber` and `mError`. The public `WftData` property keeps its name, so callers are untouched. The existing comments that mention `num` and `works` need updating to the new names so they stay accurate.

The early return for `PropID_Unknown` can return the constant directly. Before I do that, I need to confirm that nothing later in the method reads `error` on that path. A finally block, for example, could depend on the assignment. Dropping the throwaway initialisers on `out` targets is fine, since the compiler guarantees the assignment. For `progressInfo` it is less certain. If anything in the catch path or after the try reads it, definite assignment will fail, so I'll let the compiler tell me and add an initialiser back if needed.

The `(object)` casts are the one spot where a cosmetic edit could change behaviour. If `setProperty` has only an `object` parameter, dropping the cast boxes the value the same way implicitly. If there are overloads taking `int[]`, `DateTime` or one of the EDSDK struct types, removing the cast could switch which overload is called. I still need to check the `setProperty` signatures before removing those casts. The `(object)` was probably added deliberately somewhere. The string and uint-array branches already call without a cast, which suggests a single `object` overload, but I'll verify it.

The set-WFT-data command has the same `wftData` field. I'll rename it to `mWftData` there as well, along with its comment about a null array making `.Length` throw. The set-property command's generic `obj` becomes `propertyData`, and its comments are reworded to match. In both, the public surface and control flow are unchanged. The custom-function case in set-property still leaves the payload null, and I am not altering that here.

Since behaviour must not move, tests should pin the observable contract, not the names. `PropID_Unknown` must still yield `UNKNOWNERROR` without touching the SDK. A 12-byte CFn property must still produce a three-element list. `WftData` must still hold exactly the number of bytes the SDK reports, and stay null when the SDK call fails. A null array passed to set-WFT must still be recorded as `UNKNOWNERROR`. Transcode progress must keep percent and status even when item resolution fails afterward. Ideally there should also be a check that each stored property value still reaches the camera with its original type. That would catch any overload change from the removed casts.